The drone tests still work around the old rule that a monster which has just come out takes no harm. They spawn a second rat a moment after the first and explain this in comments. Monsters should now be hurt as soon as they appear. The tests should show that one rat spawned alone is the drone's target and gets hurt, with comments that match.

Right now the bought-drone test spawns a RedHairRat 3 units to the player's right, waits Frames(60), then spawns a second rat 5 units out. Only then does it call AssertDroneHurtsMonster with Drone1FireProjectile. The comments say the second spawn is there because a fresh monster takes no harm, so the drone needs another spawn to notice the first. The section-walk test has a similar aside before WalkRightTo(-4.5f). If monsters are now meant to be hurtable as they come out, the two-spawn dance hides the behaviour I want to pin. It would still pass if the drone only reacted to a later spawn.

So I will spawn a single rat, nearer at 2.5 units, with no wait, and assert the drone hurts it. That pins down that a lone fresh monster is both targeted and damaged. I am not adding a delay, because a delay would bring back the old workaround. In the section test I only trim the comment, since its walk-and-assert flow stays as it is. The Gun test's comment also mentions waiting for the spawn to finish. It probably needs rewording to say the wait is for the Gun's equip instead.